Our popup dialogs can be completed more than once, for example by a double tap or by pressing Back while a button's close is still running. A second completion throws and can crash the app. Each dialog should report exactly one result, the first, and ignore any later ones.

In the manual transfer popup, the confirm handler and OnBackButtonPressed both call SetResult on TCS. The confirm handler reports true or false depending on SaveAs, SaveAsFileName and FileName. Back pops the page without awaiting the pop and reports false. SetResult throws InvalidOperationException if the task has already completed. So any second completion, such as a double tap or Back pressed during the close, blows up. Switching to TrySetResult makes the first result win and turns later calls into no-ops. I could add a flag or check Task.IsCompleted instead, but TrySetResult is atomic and needs no extra state.

The sibling popups have the same problem and change the same way. Several of them also keep their completion source in a static field, so opening a new dialog replaces the source and leaves an earlier caller waiting forever. Those fields need to become per-instance, and each static helper then has to await the page it built. I still need to check how TCS is declared and awaited in this file. A test should complete a dialog twice, expect no exception, and check that the awaited result equals the first one.